Both KRL controllers, the model-based one and the file-system one, select submit programs on a background task after construction. Callers that read the interpreters, look one up, select or deselect while that is running touch the interpreter dictionary at the same moment, which can race or corrupt it. Callers should instead wait for the in-flight selection to finish and then see a consistent result.

Today both controllers hand out `interpreters.Values` directly from `Interpreters`. `GetInterpreter`, `GetKrlInterpreter`, `Select(path)` and `Deselect` all work on the dictionary without any guard. The background selection started by StartInitialSubmits adds entries to the same dictionary. One controller blocks on WaitForInit first; that probably does not cover this selection, since the selection is still writing when a caller reads. I plan to lock on the `interpreters` dictionary itself around every read and write. `Interpreters` will return a `ToArray()` copy taken under the lock, because a live view would still enumerate beside later writes. Select-by-path will take the lock so that it waits behind the background selection, and Deselect will run its whole body under the lock, extension callbacks included. I still need to check that the background selection path takes the same lock, and where it does so. Extension callbacks run inside the lock, so an extension that calls back into the controller from another thread could deadlock. Monitor is re-entrant, so a call back on the same thread is fine.

The test has to prove that a caller really waits. For both builders I attach an interpreter extension whose OnInterpreterCreated signals that it has been reached and then blocks until it is released or two seconds have passed. The test waits for that signal, calls GetInterpreter(Submit1), releases the extension, and asserts that the returned interpreter is non-null.